Several members across the duty-roster code carry names that read as gibberish: the roster's array of contract rows, the filter's set of contracts to load, a couple of parameters, and the person-category enum. These names hide what each member holds and make the roster, filter and staffing code hard to read and search. They should get descriptive names that match the surrounding vocabulary. Behaviour must stay exactly the same.

In this class the `DutyRosterContractRow[]` property is called `ContracralviVia`, and so is the `IEnumerable<ts_DataContractDepartment>` property on `DienstplanFilter`. The enum nested in `ts_DataContactCategory` is `ralviVianCategoryType`. Why these names look this way is unclear, but they say nothing about their contents. That matters more because two unrelated members share one name: a row array on the roster and a contract set on the filter. I will rename the row property to `ContractRows`, the filter property to `PersoContracts` (a local loader already uses that name for its parameter), and the enum to `CategoryType`. Inside this file that touches the work-area getter, which groups rows by `ContractPerso.WorkArea`, the filter initializer that passes `m_contractPerso.Select(n => n.ContractPerso)`, and the `Dienstplan_Kopieren` check on saving.

A rename only works if every reference moves together. That means the other data-manager class with the same property, its `ReloadData` and `LoadDutyRosterData` parameters, the roster form, the staffing counter, the filter class, the query that builds the `contractid = any(...)` clause, and the enum declaration. The enum values and the `PersonCategoryType` property stay unchanged, so stored data keeps its meaning. I still need to check whether anything refers to these names by string, through reflection, serialization or designer files. There is no new logic here, so the build is the main check. Existing roster load and copy-shift tests should pass unchanged.